Across the codebase, many methods, constructors and property accessors carry a no-inlining attribute with no apparent reason. This includes trivial ones such as the toolbar renderer's empty constructor and border override. The markers add noise and block JIT inlining of tiny members. They should be cleaned out while behaviour stays the same.

Right now `MySR`, a `ToolStripSystemRenderer` subclass, puts `MethodImpl(MethodImplOptions.NoInlining)` on its empty constructor and on its empty `OnRenderToolStripBorder` override. The override is empty on purpose so that strips get no border. The same attribute is spread over other files too: simple field-backed property getters and setters, ID-class constructors, `GetUniqueID`, form event handlers, and even designer `InitializeComponent`. Nothing in these members needs a stable stack frame. The attribute only stops the JIT from inlining trivial code and clutters the source.

I am removing the attribute everywhere rather than keeping it in selected places. I see nothing that calls for it here. Still, I should check whether any code depends on stack-walking or on method frames, for example `GetCallingAssembly` or `StackTrace`-based logging. Once the attributes are gone, the `using System.Runtime.CompilerServices` lines no longer have a use, so they go as well. The empty border override must stay, because removing it would bring the system border back. A test should check that strips rendered with `MySR` still show no border and that the project builds without those imports.